Health checks report the wrong outcome when they fail. When a gRPC health check (both the port 443 one and the default one) hits its deadline, it is reported as an error. Any other gRPC failure is reported as a timeout. This confuses anyone trying to diagnose network restrictions. Separately, converting an event field to a protobuf value throws when the schema says "number" but the value is boxed as something other than a double, such as an int or long. Outcomes should be reported correctly, and numeric fields should convert without crashing.

In both health check methods, the catch for RpcException filtered on StatusCode.DeadlineExceeded logs "timed out. Possible public network restriction." but returns HealthCheckOutcome.Error. The general RpcException catch logs "gRPC error during health check" but returns HealthCheckOutcome.Timeout. The log messages are right and the return values are swapped. The fix is to make each branch return the outcome its message describes. The filter order stays the same, because the filtered catch has to come first, and I apply the fix to both the 443 path and the default path. Callers probably compare against these strings, so they should now branch correctly. It's still worth checking whether anything downstream was written to expect the inverted values.

In the schema-driven value conversion, the "number" branch does (double)value. Unboxing needs an exact type match, so a boxed int, long, float or decimal throws InvalidCastException. Number fields legitimately carry any numeric type, so Convert.ToDouble is the right tool. It widens all of those and still accepts a boxed double. I leave the integer and boolean branches alone. The comment above the switch currently says every cast must match the boxed type, so I narrow it to refer only to those two branches. Convert.ToDouble also parses numeric strings and throws FormatException on non-numeric ones, and that behaviour is acceptable here.

For tests, I'd pin down two things. A DeadlineExceeded RpcException yields "Timeout" and any other status yields "Error", checked on both health check paths. A "number" field accepts boxed int, long and double and produces the expected NumberValue.